The path reader behind the logo has three faults. Bézier curves do not reliably end at their own end point, so shapes can show a small gap or missing corner. Compact path data that SVG allows, such as "1-2" with no separator or "2.5.5", is rejected with a FormatException, and a repeated coordinate pair starting with "." is not read as part of the command. Meanwhile numbers written straight after a closing Z are not reported as an error. The reader should follow the SVG number rules and draw curves through their end points.

Today the cubic curve sampler steps a float t from CurveStep upward by adding CurveStep each time, looping while t is at most 1. Rounding error builds up in that sum, so the last value can land just above 1 and the loop stops without adding the sample at t=1. The curve then ends short of p3, and the next segment starts from a point the outline never reached. I want to count whole steps instead: work out the step count once from 1/CurveStep, rounded, and set t to k divided by that count, so the final sample is exactly 1. If CurveStep does not divide 1 evenly, the rounding makes the steps slightly different in size from CurveStep, which does not matter for a logo.

ReadNumber takes any run of digits, signs, dots and exponent letters. So "1-2" becomes one token and float.Parse throws, although SVG reads it as 1 then -2. The same goes for "2.5.5", which SVG reads as 2.5 then .5. I will keep the single scan but tighten what it accepts. A sign is allowed only as the first character or directly after an e or E, so exponents like "1e-5" still work. A dot is allowed only when the token has none yet. TryReadNextNumber, which peeks to decide whether the current command repeats, also has to count '.' as the start of a number. Otherwise ".5 1" after "M1-2.5" ends the repeat and the parser fails. Malformed input such as a second exponent is still left for float.Parse to reject.

In the main loop, a number is only refused when no command has been read yet. Z takes no arguments, so a number after it is malformed in the same way, and the same FormatException check should cover the case where cmd is Z or z.

The test should pin down three things. First, "M0 0C0 10 10 10 10 0" must end exactly at (10,0). Second, "M1-2.5.5 1L-3-4" must give the points (1,-2.5), (.5,1) and (-3,-4) in a single subpath, which also covers the implicit lineto after M. Third, "M0 0L1 1Z2 2" must throw FormatException.